Signing in currently sends the login and password in the URL of a GET request to /auth. The password should not be part of the URL. It should go in the request body. The server should no longer accept a sign-in attempt that carries it in the URL.

Today the client interface declares Auth as [Get("/auth")] with login and password as plain parameters, so the HTTP library probably serializes both into the query string. My plan is to make Auth a [Multipart] [Post("/auth")], so each value goes as its own part of the body. A url-encoded form body would also work. Multipart probably matches how the other endpoints send their fields, but I still need to check that. The signature stays the same, so callers of VetService.Instance.Auth are unaffected. The server's /auth route has to accept the multipart POST and stop honouring the GET form, and that server code still needs a look.

The test should pin down several things. A wrong password still yields a session that is not Alive. A raw GET to the server address from VETDESKTOP_SERVER with login and password in the query is not a success status. The correct password through Auth gives a live session, and its Owner and Token resolve the user.